The SMART tab of the hard-disk page does not show live drive data. After it loads its settings, and again after the user enters a new lifetime correction factor, it asks for a SMART refresh. Nothing in the tab fills the attribute list, temperature, overall status, status icons or estimated lifetime from the drive that is now read directly.

The tab should list every attribute the drive reports and mark failing ones. It should show the temperature and SMART status, and give the power-on lifetime scaled by the user's correction factor. It also has to build against the renamed settings API.

Today the tab's load code reads the "SMART"/"CorrectionValue" setting. If the value is invalid it falls back to 1 and stores that. Then it calls UpdateSmartInfo. The correction input handler also calls UpdateSmartInfo after storing a value it accepts (above 0, not above 1E+10). Drive access now lives in the PowerPlanWatcher object that the main form exposes as PowerPlan. That object holds Attributes (Id, Threshold, Value, Worst, Raw), Temperature, TemperatureLimit and SmartStatusOk. So the refresh has to read from it, and I am giving UpdateSmartInfo a body in this class that does exactly that.

For each attribute I add a row with the id, the name from GetAttributeName, threshold, value, worst and a status word. The row also carries the raw value twice: once in decimal and once padded to at least twelve hex digits, though the raw field is a ulong. An attribute counts as failing only when its threshold is non-zero and its current value is at or below the threshold. A zero threshold means the vendor sets no limit, so it must never be flagged. Failing rows get the error text and red text. I clear the list on each refresh and wrap the work in BeginUpdate/EndUpdate, because the refresh runs again after every correction change and should not flicker or pile up duplicate rows.

Lifetime comes from attribute 9's raw value multiplied by correctionValue and formatted with up to two decimals. The correction factor exists because vendors count that attribute in different units. If the drive does not report attribute 9, the hours stay 0 rather than showing stale data.

The temperature label uses the main form's GetHeatColor with a lower bound of 20 and the drive's TemperatureLimit, so the colour follows the user's configured maximum. SmartStatusOk drives the status text (OK or error), its colour, which of the OK/error picture pairs is visible, and the explanatory error label. The correction label shows the input-box caption followed by the current factor.

Two other adjustments are needed. The config object now exposes ReadValue and WriteValue, which the main form already uses. The three calls here that still use GetValue/SetValue have to switch, keeping the same section and key names so existing settings still load. The balloon warning constant needs internal visibility rather than private. Probably the drive watcher raises the SMART balloon itself and should reuse this exact wording instead of carrying its own copy. That still needs a check against the watcher's balloon code.

A test should pin down a few cases. Threshold 0 never flags a row, and value equal to threshold does flag it. Hours equal raw attribute 9 times the factor, and show 0 when that attribute is missing. An invalid stored correction value is rewritten as 1 under the same key. The status icons and labels flip together with SmartStatusOk.